The common library uses System.Web only to HTML-encode and decode text: an element's inner HTML when recordings are saved and loaded, and plain text taken from HTML. That pulls in a heavy framework assembly that is not always available, for example where the player and recorder are tested on Mono. The library should stop depending on System.Web, and existing recordings must still load the same.

When the XML persistence writes an element identification, it puts HttpUtility.HtmlEncode of InnerHtml into the inner HTML element. When it reads one back, it applies HttpUtility.HtmlDecode to that element's value. The HTML helper's GetCleanTextFromHtml removes tags with tagRegex and then decodes with HttpUtility too. These calls are the only reason the using System.Web is there. System.Net.WebUtility has matching HtmlEncode and HtmlDecode methods in the base framework, so I will call those in both files and change the usings. I will not change the stored format: the extra encoding before XElement escapes the text again is odd, but removing it would break files that already exist.

The two encoders may differ on some characters, such as apostrophes or characters outside ASCII. Either way, decoding should still recover the original text, and the decode side has to handle named and numeric entities that the old encoder wrote. After this, I still need to check whether any other code uses System.Web, and if none does, drop the project reference. A test should round-trip inner HTML that contains &, <, >, quotes and non-ASCII text. It should also load a saved snippet in the current format and get the same InnerHtml back.